When several outbound deliveries from different stock organizations are processed together, the system reads the auto-create-store-receipt parameter only for the stock org of the first delivery and applies that decision to all of them. Each delivery should follow its own stock organization's settings, so orgs that enabled auto-creation get receipts and orgs that disabled it do not.

Right now the plug-in runs `sql` into `objOutStock` and takes the stock org from `objOutStock[0]["FSTOCKORGID"]`. That value feeds `commonCtrl.GetSystemProfile` for `FIsAutoCreateAllotReceipt` and, probably, for the other setting that picks `reAccStatu`. It then passes the whole `objOutStock` collection to `CreateAllotReceiptFromOutStock`. With a mixed batch, the first row's org decides for every row, which is wrong for all the others.

My plan is to take the distinct `FSTOCKORGID` values from `objOutStock` and loop over them. For each org I read its own profile values and call `CreateAllotReceiptFromOutStock` with only that org's rows. I get those rows by running `sql` again with `AND FSTOCKORGID = @StockOrgId` and a typed `SqlParam`. This relies on `sql` ending in a WHERE clause that can take an extra AND condition, which I still need to confirm. I could group `objOutStock` in memory instead, but the method takes a `DynamicObjectCollection`, and requerying keeps that type without building a new collection.

A test should run a batch with two orgs whose settings differ, one with auto-creation on and one off. It should check that only the first org's deliveries get store receipts, and that each org's receipts use its own status. A second test should check that a single-org batch behaves as it does today.